When method items are loaded with their existing positive Ids and new items are added afterwards, the Id counters for bill-method items and definition-method norm items can hand out an Id that a loaded item already uses. The second item is then silently dropped. Newly generated Ids need to continue after any kept Id.

Today AddQdMethodQdItem and its norm-item counterpart only draw from GetNextQdMethodItemId or GetNextDeMethodItemId when MethodItemId is zero or below. A positive Id is kept as it is, and the comment admits it is never checked against generated ones. The counters qdMethodItemId and deMethodItemId therefore know nothing about loaded Ids. Suppose items are loaded with Ids 1..5 and a fresh item is added next. The counter may still produce 1 or another taken Id. Both add methods keep only one item per MethodItemId, so the fresh item is quietly discarded. I want kept Ids to push each counter forward. When the Id is positive, I raise the counter to the maximum of its current value and that Id. I do this under the same lock the generators probably use, because a read-modify-write that races with GetNext could lose an update. I prefer this to scanning existing items inside GetNext on every call, since that costs more and duplicates the bookkeeping.

The Math.Max form means that loading items out of order, or loading a lower Id later, never moves the counter backwards. I still need to confirm that GetNext increments before it returns, so that the next Id is the maximum plus one and not the maximum itself. I also need to check whether any clear or reset path should lower the counters. A test should load items with positive Ids, for both the bill and the norm paths, then add items with Id 0. It should assert that the new Ids are larger than every loaded one and that nothing is dropped.